In the ExtraPay surcharge editor, the window-title getter and the input-validation method each store their answer in a local variable and return it on the next line. This is needless indirection in simple code. Tidy both so the logic reads directly, with behaviour unchanged.

Two small members in this editor use the same pattern. The title property picks string 2461 or 2462 from the LanguageManager depending on whether editorMode is EditorModes.Add. The validation method builds a boolean with three alternatives: percent mode with a non-zero, non-null ceProcentValue; absolute mode with a non-zero, non-null ceWithoutVat; absolute mode with a non-zero, non-null ceWithVat. Each result goes into a local named result, which is then returned. The local has no name that explains anything and is never used for debugging or reuse, so it only makes the methods longer.

I'll return the conditional expression and the boolean expression directly. I'll keep the existing comments and the exact operand order, parentheses and comparisons against 0 and NullCurrencyValue, so short-circuit evaluation and the outcome stay the same. Nothing else in the file needs to change. A test, if any, should check that Add mode gives the 2461 string and edit mode gives 2462. It should also check that 100 without VAT and an empty VAT field still passes in absolute mode, and that a zero percent fails in percent mode.